Several public names in the tracker and category code are misspelled. "Catetory" appears where "Category" is meant, in the show, hide and logon delegates and events. The settings dialog's captcha field is called "capcha_vlaue", and the main window's init method is "FirtsRunInit". These typos leak into every subscriber and test, so the names are hard to search for and easy to mistype. The names should be spelled correctly everywhere, subscribers should use the corrected names, and runtime behaviour should not change.

The tracker view class exposes an instance event, CatetoryShowEvent, typed by CatetoryShowDelegate. It raises it in three places: once through mainDispatcher.BeginInvoke with a null argument after categories are bulk-added, and twice synchronously with the newly created category in the user-category paths. CategoryEntry has its own static CatetoryShowEvent and CatetoryHideEvent, plus a private CatetoryLogonEvent wired to tracker.Logon. The logon dialog builder also reads and sets a control named capcha_vlaue. Nothing is wrong with the behaviour itself. The problem is only that the misspellings have spread into the delegate declarations and every handler.

I'm doing a straight rename and not adding correctly named aliases next to the old ones. The delegates and events all live inside this project, so keeping both names would only leave the typo in place. Everything has to move together: the three delegate declarations, the static and private events on CategoryEntry, the instance event here, the main window's subscriptions, and FirtsRunInit along with its call from the constructor. capcha_vlaue is a field generated from the dialog's XAML, so its x:Name in the markup probably needs renaming as well, or the dialog won't compile. That still needs a check. The setLogon.capcha_value property is already spelled right and stays as it is.

None of the null checks, dispatch priorities or argument values change. The bulk path still raises the event with null, and subscribers that index by category still have to cope with that. The existing test subscribes to CategoryEntry's static show event around CreateUserCategory. It should use the new names and keep asserting that the created category is what reaches the handler, which pins down that the rename didn't disconnect the wiring.